Install steps, along with the script files picked up during import, run in whatever order the file system happens to list them. That order can differ between machines and file systems. Steps and scripts should run in a predictable order by file name, so that database upgrades behave the same everywhere.

GetInstallSteps takes every file that Directory.GetFiles returns for the directory and builds one InstallStep per file, named after the file name without its extension. The existing comment already says the order is not sorted. Directory.GetFiles makes no promise about ordering, so on some file systems a numbered step such as "002_x" can run before "001_y". For versioned database scripts, that is a real correctness problem. I sort the array right after fetching it, using StringComparer.Ordinal rather than a culture-aware comparer. That keeps the order identical regardless of the machine's locale. I also update the comment so it describes the new behaviour.

There are edge cases. Ordinal comparison puts uppercase letters before lowercase ones, and it compares digits as characters, so "10" sorts before "9". Authors will probably need zero-padded prefixes. The import helpers that call Directory.GetFiles need the same sort so that every code path agrees. A test should create files in scrambled order and assert that the resulting step names come out in ordinal file name order.